The graph panel carries leftover code: an unused `count` field and four local floats in the update path that read channel frequency and RMS voltage from `middlewear` but are never used. They add compiler warnings and noise. Clean them out without changing what the panel displays.

In panel_Graph, the update routine reads `freq_ch1`, `freq_ch2`, `rmsVolt_ch1` and `rmsVolt_ch2` from the `middlewear` singleton into the locals `ee1`, `ee2`, `o1` and `o2`. It then never uses them. The values the panel actually works with come from the scaled getters, such as `getScaledRmsVolt_ch2` and `getScaledLiact_ch1`, and from the `graphdata` arrays. The class-level `int count` is also dead. These look like debugging leftovers, so I'm deleting them instead of wiring them into anything. These reads are plain field reads, not calls with side effects, so removing them shouldn't change behaviour. I should still confirm that nothing else in the class uses `count`.

panel_adjust gets the same kind of tidy-up. The temporary `a` in `setCh2Scale` and the matching method for channel 1 gets folded into the `setScaleNow` call. The empty-text guard stays and still returns early. A test only needs to confirm that the graph still draws both channels and shows the same voltage and liact readings as before.